When nondeterminism is resolved by scheduler sampling, the simulation check reports the wrong verdicts. It discards the decision the sampled estimate actually supports and keeps the one it cannot justify. It should return only verdicts the estimate's bound guarantees, and be inconclusive otherwise.

With sampled schedulers, the estimate for Maximum is at most the true maximum, and the estimate for Minimum is at least the true minimum. The comment already says this, but the condition that clears `result` is inverted. Take Maximum with GreaterThan or GreaterThanOrEqual. If the estimate passes the threshold, the true max passes too, so `true` should be kept and `false` nulled. The current code nulls exactly when `result` equals the "greater" flag, which throws away that supported `true` and keeps an unsupported `false`. Minimum has the mirror-image mistake.

The fix is to swap `==` and `!=` in the two branches and leave the rest of the structure alone. Maximum then discards when `result` differs from the greater-operator flag, and Minimum discards when it matches. The less-than operators follow from the same flag. If `result` is already null, the `==` comparison is false and the `!=` comparison is true, which only sets it to null again, so the nullable case stays harmless.

Tests should cover each combination of Maximum or Minimum with greater or less operators, with the estimate on both sides of the threshold. They should check that only the supported verdict comes back and the other one becomes null.